The Syteline configuration enums use member names that do not match the modes and stages they stand for. Mode has a "Color" value, and the pick/pack/ship stages are called "WavePick", "PackStatus" and "Shipment". They should read CO, Pick, Pack and Ship so that settings and code say what they mean.

The Mode getter returns SytelineConfigMode.Color both when no setting exists and when the stored value cannot be parsed into a SytelineConfigMode. The PickPackShip getter does the same with SytelinePickPackShip.PackStatus. Elsewhere, the Syteline library compares against Shipment and WavePick to decide how to read pack details and how to split the order id. I am renaming the members in the enum itself, so every reference has to follow: the two fallback defaults here become CO and Pack, and the library checks become Ship and Pick. Keeping the old names as aliases would only preserve the confusion.

The stored value is probably parsed by name. If so, an existing setting still holding an old name such as "Shipment" no longer parses and quietly falls back to the default. That needs a look, and the stored settings may need migrating. Tests should pin down three things. A missing setting yields CO and Pack. Each new name round-trips through the setter and getter. An unrecognised string falls back to the defaults.